Several joker-room lottery tests check the table's coin balance by reading the fake server's per-member jetton record directly, instead of checking what the client is told or shows. This ties the tests to the server double's internal bookkeeping rather than to the behaviour under test. The tests should check the table balance from the client's side: the known starting stake, the jetton totals the game reports, and the money panel text. The coverage should stay the same: the deal/draw arithmetic, the leaver's and quitter's coin hand-back, and the display after a 50-coin deal.

Today the deal/draw test, the leaver test, the stakes test and the history/quit test all call server.MemberOf(server.Accounts[name]).jetton to learn how many coins the table holds. The draw test uses it three times: once as the starting balance, once to compare against coins - bet + draw.iWinScore and once against draw.allPacketJetton. The stakes test repeats a check on it after already waiting for the money text to read mp.bds(100000 - 50). The quit test uses it as the amount it expects to land back in the account's Coins.

The problem is that this is a peek into the server double's state. The client never sees that field. So these assertions check bookkeeping in the test server and not what the game communicates. The client already gets everything needed. The stakes test shows that a fresh table starts at 100000. The draw result carries allPacketJetton, and the fh event carries oq.allPacketJetton.

So in the draw test I take the starting balance as 100000 and check coins - bet + draw.iWinScore against draw.allPacketJetton in one assertion. That keeps the arithmetic check and drops the redundant second comparison. In the stakes test I drop the trailing server check; the money-panel wait already pins 100000 - 50. In the quit test the expected refund becomes ((fh)lastEvent).oq.allPacketJetton, the last balance the client was told. That is the meaningful promise: quitting returns what the table showed. For the leaver I set table to 100000, but I cannot simply assume the room is ready. I first wait, up to 5 seconds, for textMoney to read mp.bds(table), and only then check that the account's Coins is 0 and tap lobby. That way the assertion rests on something the client actually displayed.

One thing to watch is that hardcoding 100000 assumes every test account enters with the same stake. The stakes test already relies on that, but it is worth checking that EnterJokerRoom gives each of these accounts that amount. The tests should still pin down the draw arithmetic, the displayed stake before leaving, and that the coins handed back equal the last reported table total.